The ride tests can only start levels of the first chapter. The helper that picks a level unlocks the levels before it, but it does not open the level's chapter. It also assumes every page of the level screen holds six levels in id order. Because of this, a level from a later chapter cannot be chosen through the real level screens. We want the helper to reach any level by id, and we want a test that wins the two-lap time attack on Iceland Snowfield (4-2, level 31). That mode and chapter are not covered end to end today.

Right now `Choose(levelId)` marks every level up to the requested id as unlocked. It then takes the level page as `(levelId - 1) / 6` and the tile as `(levelId - 1) % 6 + 1`. That only holds if levels go six to a page in plain id order, with no chapter boundaries changing the layout. The helper never touches chapter locks either. So for a level in chapter four, the chapter stays locked, the level list read by `ReadLevelsAnew()` probably leaves it out or shows it as closed, and the computed page and tile point at the wrong item.

My fix has two parts. Before re-reading the levels, I'll walk `LevelInfoData.datas` and unlock the chapter of every level whose id is at most `levelId`. I'll skip entries with a negative `ChapterId`, since those don't belong to a real chapter and shouldn't produce a key. After `ReadLevelsAnew()`, I'll stop computing the position and look it up. I'll search `LevelInfoModel.levelPageList` for the page holding the requested id, set `GameSettings.IndexLevelPage` to that page, and set the tile to the item index plus one. That keeps the existing click path, with the `[n]` suffix for tiles past the first. Reading the model the screen itself is built from is sturdier than guessing page sizes, which the code gives me no guarantee about.

One edge case: if the id is never found, the tile stays 0. The click then targets the unsuffixed first item, which is wrong. I'll accept that, because the later assertions would fail anyway. The existing first-chapter tests should land on the same page and tile as before, assuming those pages really hold six levels each. That is worth confirming by running them.

The new test picks level 31. It checks that the road length is between 1200 and 1400. It rides to the end, pressing N for nitro whenever `powerShift` reaches 100 and no shift is active. Then it asserts that `finishedStatus` is 0, the lap counter shows 2, and `totalTime` is under the level's `ConditionPass`. Finally it waits for the result view and expects the retry label to read string 279, a medal count between 1 and 3 stored for the level, and no logged errors.

This test pins down three things. The helper really reaches a later-chapter level through the screens. The time attack is winnable on the starting bike with nitro. The result screen and the medal record follow a win. I still need to check that string 279 is the right label for that result state.